When a backup writes index files into an archive whose manifest already records a backup version, it uses the version from the request instead. If the two differ, the segment files do not match the manifest, and an archive import, which trusts the manifest, misreads them. The index files should follow the manifest's version.

Right now GetIndexWriter passes Request.BackupVersion to FileWriterFactory, both for network locations and for local ones. The cloud writer's override does the same. The manifest, though, may already carry an Info with its own BackupVersion, for example when we append to an existing archive. The new BackupSegmentReader picks its index format from _manifest.Info.BackupVersion and falls back to BackupVersion.One when there is no Info. So when the request and the manifest disagree, the reader decodes index entries in the wrong form.

I'll add a protected BackupVersion property on the base writer, built like the existing CoreId property: use Manifest.Info's version when Info is set, otherwise use the request's. Then both the base and cloud GetIndexWriter read from it. A single property keeps the subclasses from each repeating the null check. Any other place that still reads Request.BackupVersion when writing files probably needs checking too. A test should append to an archive whose manifest has a different version than the request and confirm the index writer gets the manifest's version. It should also cover a fresh archive, where the request's version is used.